The generated letter-code map repeats codes: after the single letters, the three-letter level starts from "Y" and produces codes that duplicate two-letter ones. Every code in the list should appear once and in order, with "AAA" straight after the two-letter block.

The map is built in three levels of 25 letters, A to Y. The first level gives 25 single letters at indices 0 to 24. The second level gives 625 codes, probably starting with "AA" at index 25. The third level loops 650 times and appends a letter to mappaCaratteri[i + 24]. Its first prefix is therefore index 24, the single letter "Y". That makes "YA" through "YY", which the second level already produced. So the list contains duplicates, and everything after that point shifts off its expected position.

The fix is to take prefixes from index 25, the first entry after the single letters. I keep the counts of 650 and 25, so the total stays 25 + 625 + 16250. The comment claims that index 24 is a deliberate start, so it needs rewriting too. A test should pin down the count of 16900, "A" at 0, "AA" at 25 and "AAA" at 650, and check that no code repeats.